The custom Update, Insert, Delete and Query authorization attributes for the cash-entry entity (and its sibling entities in the cash-reconciliation area) keep using the first domain service they ever see. Once an attribute instance picks up a service from one authorization context, later checks ignore their own context and reuse that earlier service's IsSecure flag and headers. Each check should instead be decided by the service from its own context. A service passed in through Authorize should still be honoured when no context is supplied, so permission results always match the current request.

Right now IsAuthorized in each of the four attributes starts by checking whether the `_domainService` field is null. Only then does it ask the authorization context for a `ConferenciaCaixaDomainService` and write the result into the field. Everything after that reads the field. A secure service returns Allowed. Otherwise ValidateAuthorization runs with the action type and the entity key, passing the service's Headers, or `ServiceHelper.GetHttpHeaders()` when there is no service. The catch is that a successful lookup happens at most once per attribute instance. After the field is filled, every later context is ignored.

Attribute instances are probably reused across calls, since they hang off metadata. So a check made under one request's context can be decided by a service found under an earlier one. Both the IsSecure shortcut and the headers handed to ValidateAuthorization would then belong to the wrong call. The field only helps when it is filled: a service found once is kept. A lookup that comes back null leaves the field null, so the next context is asked again.

The field still has a real job. Authorize takes an optional service and stores it there. Judging by its pattern, it then probably runs the check with no context, so that stored service is the only way for IsAuthorized to see it. I don't want to drop the field, and I can't just null it after each use either, because that still mixes the two ways in and leaves the lookup-once behaviour in place.

My plan is to resolve the service into a local variable on every call. When a context is given, the service comes from that context alone. When the context is null, which is the Authorize path, the stored field is used. IsAuthorized then never writes the field, so one check can no longer leak into the next. The IsSecure test, the action type, the key string and the fallback to HTTP headers stay exactly as they are; only the source of the service changes. I'll reword the comment that described the old lookup so it matches the new rule.

There is an edge case I'm changing on purpose. If a context is supplied but holds no `ConferenciaCaixaDomainService`, the local is null even when the field holds something. The check then goes to ValidateAuthorization with the current HTTP request's headers, rather than borrowing a stale service. A null context with an empty field also ends up null, which is the same as before. The same four-method pattern recurs in the sibling attribute files (LjvCtrl, LjvCtrlConferencia, LjvAtendimentoPgto and more), so every one of them gets the identical change. I'll leave the Authorize methods alone.

A test should run two IsAuthorized calls on one attribute instance with contexts that supply different services, one secure and one not. Each result must follow its own service. A call whose context has no service, made after one that had a service, must go through ValidateAuthorization with HTTP headers. Calling Authorize with a secure service and no context should still return Allowed, and a non-secure one should validate with that service's Headers.